Windows in the control layer disagree on how to name the "OK" dialog result. Depending on the file, code says bare `OK`, `Result.OK`, `(int)DialogResult.OK` or `ZalnozaConst.OK`, both when a window closes itself and when a caller checks what a modal returned. The sales payment windows here use bare `OK`. Everything should use one shared name for that result, so that the value a window closes with always matches the value its caller checks. Behaviour must not change: confirming still refreshes or imports, and cancelling still does nothing.

This file has several windows that close with `EndDialog(OK)`. That covers the payment edit window after its pay, update and create calls, the order lookup that ends early when the row is missing, and the fallback at the end of another handler. The `OnUnload` handlers also close any open `errorWin` with `OK`. The callers compare `DoModal<...>` results against the same bare `OK`. That applies to the payment edit modal, the `TextInputWindow` used for the extra remark, and the `ExcelColumnImportWindow` for number import. It is unclear where this bare `OK` resolves from. Probably the base window class or an import, which I still need to check before removing anything.

The problem is drift. Other windows spell the same idea as `Result.OK`, `(int)DialogResult.OK` or `ZalnozaConst.OK`. A modal and its caller often sit in different files. If two of those names ever hold different integers, a window could close "OK" and its caller would read that as a cancel, or the reverse. Putting every window on `IDOK` removes that risk and gives reviewers one name to look for.

I am replacing each use rather than making `OK` an alias of `IDOK`. An alias would keep the extra names alive, and having several names is what let the spellings drift apart in the first place. The other windows in this sweep make the same direct replacement. Some of them also move to the explicit two-argument `DoModal<TWindow, TParam>(null, param)` form and drop named arguments. This file already calls `DoModal` that way, so only the constant changes here.

Because a modal and its caller must agree, every window has to move together. For example, `SalesPaymentEditWindow` ends with `IDOK`, and both of its callers compare against `IDOK`. If a window elsewhere still closed with an old constant of a different value, its callers would silently stop refreshing. So I need to search the whole project for leftover `OK`, `Result.OK`, `DialogResult.OK` and `ZalnozaConst.OK` before dropping any of them. I also need to confirm that `IDOK` is reachable from this file's classes without any qualifier.

Some edge cases should keep their current behaviour. The remark input returns early when the result is `!= IDOK`, so closing that dialog in any other way still adds no remark. The missing-order path still shows its alert before it ends with `IDOK`, and callers of that window will treat that as a confirm just as they do today. Closing `errorWin` on unload stays a plain close, and it still runs only when `errorWin` is not null.

A test should check both outcomes. Confirming the payment edit window should call `RefreshPayment` for a single payment and `RefreshSelectedPayment` for a selection. Cancelling should refresh nothing. Confirming the Excel import should build the query with `import_no_type`, and cancelling should leave the list alone. A blank or cancelled remark input should make no database call. I would also add a compile-level check, or at least a project-wide search, to show that no old OK spelling remains.